The colour-store code for the three-by-three cube is hard to follow. In the save, load and reset routines the loop over the six faces uses a counter named `step`, the string of sticker letters is named `v`, and the solved-face fallback string is named `Z`. None of these names says what the value is. There are also redundant `(int)` casts on literal zeros where the scrambled flag is written. This is a readability cleanup only. Saved games, keys, training-mode behaviour and colour order must stay exactly as they are, so existing players' stored cubes still load.

Today `saveColors`, `loadColors` and the reset routine each loop over the six faces with a counter called `step`. The name suggests a move sequence or a stage of play, but the value is really the first index of `color[,,]`, which is a face. In `saveColors` the nine letters for a face build up in `v` and are stored under the key `step + "R3"`. In `loadColors` a solid-face default sits in `Z` and is used either straight away in training mode or as the fallback passed to `PlayerPrefs.GetString`. Someone reading this has to work out from how each value is used what it means. The fix is to give each one a name that says so.

I'm choosing plain renames: `step` becomes `face`, `v` becomes `colors`, and `Z` becomes `solid`. I'm not restructuring anything. The repeated if/else chains that map a face index to a colour and a colour to a letter are an obvious candidate for a lookup table or a shared helper. Doing that here would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup. For example, the current chain silently drops any sticker that matches none of the six colours, so the saved string comes out shorter than nine characters, and a table could easily change that by accident. The existing comments describe that quirk, and I'm leaving it alone.

The important constraint is persistence. The key is built as the face index plus the suffix "R3", and only the variable holding the index changes, so the keys written and read stay the same. The letters and the face-to-colour order also stay the same. A stored game from before the rename must load identically. The `Init.training` guards on every `PlayerPrefs` write stay in place, so training still never touches saved data. The `angle` write also stays as it is.

The two `PlayerPrefs.SetInt("zamiesane", (int)0)` calls get their cast removed. The literal is already an int, so this is purely cosmetic. I'm not renaming `zamiesane` itself. It is a stored key, and changing it would orphan existing players' scrambled flags. `Control.zamiesane` is referenced from elsewhere and probably belongs to a separate change.

Alongside this, the two-by-two store `Col2` declares an unused `Dictionary<string, int> s`. The `System.Collections.Generic` import it needs can go with it. That is the same kind of dead-weight cleanup. Its other code still needs a look to confirm that nothing reads `s` before it is dropped; since `s` is private, no other file can read it.

For tests, the useful thing to pin down is round-tripping. Set `color` to a known scrambled pattern, call `saveColors`, clear the array, call `loadColors`, and assert that every sticker matches. Also check that the stored strings sit under keys "0R3" through "5R3". A second case should cover a missing key: with nothing stored, `loadColors` should produce a solved cube. A third should confirm that with `Init.training` set, save leaves `PlayerPrefs` untouched and load gives solid faces. Those tests would catch any slip in the renaming, such as a leftover `step` bound to the wrong loop, even though the compiler would already reject most of those.